The spotlight can't be turned off or blink by key, or by its own blinking, while the avatar stands still. The avatar-state rule puts the light back every frame. The state should still set the light when it changes, but manual and blinking changes should stick in between.

At the end of the per-frame method, the spotlight runs a check on every call. If _Database._AvatarState is "Walking", "AutoCompletion" or "Thanks", it calls turnOff(); otherwise it calls turnOn(). Earlier in the same method there is key handling, and probably the isBlinking logic, that calls turnOn() and likely turnOff() too. Because the state check always runs last, it overwrites whatever those did in the same frame. So a key press or a blink never shows.

I'll keep the same state rule but apply it only when the state differs from the last one applied. I'll remember that in a new lastState string. It starts as null, so the first frame still sets the light from whatever state is current. Gating by frame or by key would not fit, because the state is the event that should win. A test should pin down two things. In a non-walking state, a key-driven turnOff holds across frames. Moving into "Walking" or back out still switches the light once.